Generating these resource reports fails as soon as the generator looks up a resource's line colour: turning the colour into a number throws instead of giving a value. It happens in all three report loops, so none of these reports can be produced. The reports should run through and carry each resource's colour as its ARGB integer.

In each of the three report loops, the code builds xColR with Color.FromArgb from the integer LineProps.xGetByResID(xResId9).xColor. It then calls Convert.ToInt32(xColR) to get xColorI. System.Drawing.Color does not implement IConvertible, so Convert.ToInt32 throws an InvalidCastException on every call. The failure is not tied to particular data, and every report that reaches this point dies. In the second loop the lookup happens before the resource itself is fetched, so the throw probably comes even for resources that would later be skipped.

The direct fix is xColR.ToArgb(). It is the exact inverse of FromArgb(int), so xColorI gets back the stored integer, alpha byte included, and may be negative when alpha is set. Reading xColor directly would skip the Color step. I keep the Color object in case it is used later in each loop, which I still need to check. All three places need the same change, or one report keeps failing. A test should run each of these generators on a resource with a known colour and check two things: no exception is thrown, and the value written out equals the original xColor, including a value with full alpha.